Under Mono, editing a Product ID in the package grid never completes. Setting the grid's current cell to the last row's Product ID cell makes Mono recommit the edit and fire the handler again, in an endless loop. The edit should be stored once, with focus landing on the last row's Product ID cell.

After a ProductID edit, the handler checks that packageDataGridView has rows. It then sets CurrentCell to null, sets it to the last row's productIDDataGridViewTextBoxColumn cell and calls Focus. The null step is there so the second assignment really moves focus. The trouble is timing: all of this happens while the grid is still committing the edit. On Windows that is tolerated. Mono's grid, though, commits the edit again when CurrentCell changes, and that raises this same event, so the handler keeps re-entering without end.

Adding a re-entrancy flag would only hide the double commit. Instead I will move the three statements into a delegate posted with BeginInvoke, so they run after the commit has finished. The Rows.Count check stays outside, and Rows.Count − 1 is read when the delegate runs. A test should type a new ID into row 0 and then check three things: Package holds the new ID and the second row's ID, CurrentCell is the last row's ProductID cell, and no message dialog appears.